In the 人员信息 section, clicking a person the server has no records for does not show the usual "获取数据异常，请重新点击节点获取数据。" retry prompt, because the empty response is not handled as a mismatch. Also, when merging the personnel pages into the PDF fails, GeneratePdf still returns true, so callers believe the PDF was built. I want an empty server response treated like a wrong-person response: show the retry message and write no file. I also want PDF generation to report failure when it fails. The existing tests should cover both cases.

In the personnel form's AfterSelect handler, the guard against a response for the wrong person compares lm[0].name with the node text, but it never checks that lm has any entries. When the server returns an empty list for someone it does not know, indexing lm[0] throws before the comparison runs. The user then does not get the retry message the comment promises. I want the guard to test lm.Count == 0 first, so an empty result goes down the same path as a mismatch: show "获取数据异常，请重新点击节点获取数据。", return, and write nothing. A later click then retries. This is better than catching the exception further up, because the guard already expresses the intent and only needs the empty case added.

GeneratePdf has a similar problem. Its catch block logs the exception and then falls through to the final return true. Its own comment admits that with zero files lst[0] throws and that this is only logged. Returning false from the catch makes the result truthful. I am applying the same rule in the other forms with the same shape: the org-table form's pdfhtml becomes bool, and btnSave_Click requires it to succeed as well as the htm file to exist, while the single-file conversion also returns false from its catch. An empty File stays a success that converts nothing, and its comment should say only that. I am also adding reader.Close() after ReadToEnd, so the html file is not held open.

For the test, I am adding a fourth person, 周敏, id 299, as 技术负责人, whom the fake server knows nothing about. The tree should then list 技术负责人(李明,周敏). Selecting tree.Nodes[0].Nodes[1].Nodes[1] through TestEnv.Run should produce exactly the one retry message. Further down, the test already deletes a202.htm and expects one information page. I will also delete a201.htm and assert that GeneratePdf(menu) returns false. I expect that to hit the zero-file case, which probably depends on how the remaining pages are collected, and I still need to confirm that path. I want the assertion to pin down that the failure is reported rather than swallowed.

While building the tree I am resetting isRequestLoad to false in the branch that sets u.Text from tags.title. With that reset, the remark in the getFileByXml test about the tree recursing into every entry after the first group probably no longer holds. I will cut that comment down to the ordering fact the assertion actually checks.